The transaction-deletion and document-name insert code in this class is harder to read than it should be. Variables carry names that say nothing, such as mdwt, mdwtField and mdwtData. Rows are fetched through a LINQ enumeration detour instead of plain row indexing, which forces a LINQ import just for that. The companion stock-adjustment void routine has the same problem, with names like aSet and burn and a pile of unused imports. I want these routines to read plainly and follow the naming used elsewhere, with the generated SQL and the success and failure results left exactly as they are.

Today the insert routine builds its INSERT through mdDBUtil.mdDBInstString, which fills a field list, a data list and a third StringBuilder called mdwt. The only explanation is a comment about tying it to mdDBInstString. In the insert path that third builder is never read; it exists only because the helper's signature requires it. DeleteTrans uses the same helper with strings named mdwtField, mdwtData and mdwt. There the third string does matter, because it is the SET list handed to mdSqlTSql.mdSQLTransSet for the TTrnHdr update. The same name plays two different roles, and neither is obvious.

I'll rename them by role: szField and szData for the column and value lists, and szSet for the SET list. In the insert routine I'll keep szSet and add a comment saying the helper builds a SET list that this path ignores. That fits the sz prefix already used for szKey, szVal, szSql and szTable. I'd rather leave the helper's signature alone than add an overload without the SET argument. Other callers probably rely on it, and this is a readability change, not an API change.

DeleteTrans reads rows with ds.Tables[1].AsEnumerable().ElementAtOrDefault(i)[...] and dt.AsEnumerable().ElementAtOrDefault(0)[0]. That is the only reason System.Linq is imported. ElementAtOrDefault over the row enumeration probably walks from the start on every call, so the loop over detail lines does extra work for nothing. Plain Rows[i] indexing says the same thing directly. Once every such call becomes Rows[i] or Rows[0], the System.Linq using can go. I'll confirm nothing else in the file still needs it by compiling.

There is one difference at the edges. If an index is out of range, ElementAtOrDefault returns null and the following column access throws a null-reference error. Rows[i] throws an index error instead. Inside the loop the index is bounded by Rows.Count - 1, so this can't happen. The Rows[0] reads of odrhdrid on Tables[1] and the Rows[0][0] read of the result table are another matter. Both fail when the table is empty, before and after, just with a different exception type. I'm not changing how those cases behave here. I should check whether anything catches a specific exception type around these reads. If something only logs a generic exception, nothing observable changes. The `is int` check and the Convert.ToInt32 comparison against 1 keep their exact form.

The stock-adjustment void routine in the other file gets the same cleanup. aSet becomes ds and burn becomes retValue, matching DeleteTrans. Its unused imports go too: Microsoft.VisualBasic, the System.Web namespaces, Newtonsoft.Json and System.Runtime.CompilerServices. Microsoft.VisualBasic.CompilerServices stays, because Conversions is still used for the result check and for szErr.

For tests, the thing to pin down is that DeleteTrans sends identical SQL text for a transaction with several detail lines. That includes one with odrdtlid 0, which must still be skipped, and the odrhdrid taken from the first detail row. It also means that the TTrnHdr SET clause built from szSet matches what mdwt produced. The insert routine's INSERT text should be unchanged too. Success still needs a first value that is an int equal to 1. Any other first value should still be logged in DeleteTrans, or copied into szErr in the void routine, with false returned.